Two comments in the editor form say things the code does not do. The enemy Apply handler's comment claims the index must be below 100, and the skill panel comment calls one identifier two distinct ones. Both should be corrected so readers are not misled.

In EnemyApply_Click, the comment says that, as for heroes, a selection is required and the index has to be below 100. The handler reads enemyListBox.SelectedIndex into index and writes nameEnemie.Text and expEnemy.Value into enemiesList[index]. Nothing near that read compares the index against 100, so that half of the comment describes a limit the code does not have. I am removing the limit from the comment and keeping the note about a selection. Whether that selection is actually checked still needs a look, and I am not changing that behaviour here. Further down, a two-line comment claims "skill_Panel and skill_Panel are distinct identifiers" and says only the lower-case one is brought to the front. Both names are spelled the same, so the remark makes no sense. I am deleting it.

The statements stay as they are. skill_Panel is still made visible and brought to the front after the skill_T* controls. Since only comments change, there is no behaviour for a test to check. A build is enough.